When an existing payment request is opened for viewing or editing, the total-amount field stays empty, even though the request is linked to orders whose confirmed RMB amounts are known. Separately, when the payment action fails, nothing tells the user. The total should show the sum of the linked orders, and a failed payment should produce a clear message.

When the form loads an existing record by m_fkguid, it fills the text from ydtfkclmx, calls QuoteDDList, and sets dobMoney last. Nothing fills txtHJJE, so the total is left blank for saved requests. The link between a request and its orders probably lives in tblPayOfferListGL, via fOrdeGuid and fPayOfferListGuid. So I can query the sum of FOrderRmbAffirm from TblOrder for orders linked to this request. I'll filter both tables on fSyncRecordStatus>=0, pass the guid as a parameter, and wrap the sum in isnull so an empty link set gives 0 rather than null. I'll set txtHJJE before dobMoney, keeping the existing comment's intent that the amount is set last. I'm not sure yet whether txtHJJE has change handlers that touch dobMoney; I need to check that.

In the payment path, the success branch opens the "供货商付款" dialog, but the inner failure case has no else and fails silently. I'll add an exclamation message, "付款失败。". To test, open a request with linked orders and confirm the total, open one with no links and expect 0, and force a failed payment to check the message appears.